Syncing remote data breaks in ordinary situations. If the server does not list a table's timestamp, or no remote timestamps have arrived yet, the freshness check fails instead of fetching the table. A player with no statistics yet sends back an empty string, and parsing it fails. Ability game times such as "1.5" are misread or rejected on devices whose locale uses a comma as the decimal separator. In each case the table should be fetched or the data parsed correctly, so that syncing works for new players and in every locale.

The table freshness check looks up the local TableTimestamp and returns false, meaning "fetch", only when the local entry is missing or `local.Timestamp < remote.Timestamp`. If `remote` is null, that comparison throws a null reference instead of deciding anything. A table the server did not list, or a check made before any remote timestamps exist, should count as stale. So I add a null test on `remote` beside the existing one for `local`. I do not try to guess a default timestamp: a missing remote value is a reason to fetch, not a value to compare. The comment needs to say this too.

Both statistics parsers split on '|' and then index `info.Split(':')[1]`. An empty `statistics` string produces one empty entry, so the index fails. Splitting with `StringSplitOptions.RemoveEmptyEntries` makes an empty string yield no entries. It also skips a stray trailing or doubled '|', which seems right. I use the same form in the character parser and the ability parser so the two behave alike. An entry that is present but malformed still fails as it does today. I am not widening the scope to cover that.

The ability game time is read with plain `float.Parse`, which uses the device's current culture. Under a comma-decimal culture, "1.5" is misread or rejected. The server sends a dot, so I parse with `CultureInfo.InvariantCulture`. The int fields are plain digits and are probably not affected by culture, so I leave them alone. Tests should check four things: a null remote timestamp leads to a fetch; an empty statistics string produces zero rows; "a:3,2,1,80" still gives Id "a", StudyCount 3, AnswerCount 2, RightCount 1 and Score 80; and a game time of "1.5" parses to 1.5 when the current culture uses a comma.